The character actions tests no longer build a player that matches how the game wires one. The custom animator now expects an animator states configuration, and the direction component needs its rigidbody. Without these, the fixture is incomplete and the tests don't reflect real behaviour. The test name for action interruption should also state what is actually checked: that the overridden actions are reported.

Today the test fixture adds an Animator, a CustomAnimator and CharacterAnimations to the player object. It sets only the CustomAnimator's "animator" field. It never gives the direction component a rigidbody. The animator side now probably goes through an AnimatorStatesConfiguration, which needs the Animator and an AnimatorControllerData asset. So I add that configuration as a component, give it the same Animator and a fresh AnimatorControllerData from ScriptableObject.CreateInstance, and hand it to CustomAnimator through its "statesConfiguration" field. I also add a Rigidbody and set it on the direction component's "rigidbody" field. I keep using the reflection Set helper the fixture already uses rather than adding public setters to game code. An empty controller data instance is probably enough for these tests, but I still need to check whether anything reads states from it during an action.

The System.Linq import is no longer used, so it goes. The interruption test name changes to say that an action interrupts the actions its rules let it override and reports them. Its body has to assert both points: the overridable actions are stopped, and they are the ones returned or reported. Whether the action can still interrupt itself needs a look in the test body.